The member-center order page checks whether an order can still be changed, and part of that check refers to an order status name that the shared StatuEnum order-status enum no longer uses. Once the enum settles on one set of Chinese member names, the check needs to point at the cancelled-order status under its current name. Otherwise the project won't build and cancelled orders won't be treated correctly.

Right now the page reads OrderStatus, PaymentStatus and OgisticsStatus from list[0] and sets b1 to true when the order is 等待处理, 处理中, 已评论 or 客户取消. Alongside b2 (未付款) and b3 (未处理 or 已退货), that decides the branch that follows. The StatuEnum members are being unified into a single Chinese naming scheme: the other call sites move from YFK, PaidOver, Partpaid, YTH, Return and similar names to 已付款, 部分付款, 已确定 and 已退货. The customer-cancelled member now appears to be called 订单已取消, so 客户取消 is probably no longer there.

The fix is to rename the member in b1 and leave the rest of the condition alone. Adding an alias member to the enum would keep the split naming that this cleanup is meant to remove. I still need to check that 订单已取消 has the same integer value 客户取消 had. If it doesn't, orders already stored as cancelled would stop passing b1. A test should confirm that an unpaid, unprocessed order with the cancelled status still takes the b1 && b2 && b3 branch.